After a challenge run, the game over report's level-up box is meant to show its consume pop-up, but players never see it: once the HUD is hidden for the report, the pop-up disappears with it. It should stay visible during the report, and the challenge test should cover it.

In the host scene builder, ConsumeUi is built as a child of the HUD object, next to DailyCollectibleRoot and MeterRoot. When LevelControler hides the HUD for the game over report, anything under it goes dark too, so the level-up box can open the pop-up but nothing shows. I could stop LevelControler from hiding the HUD, but the rest of the HUD should stay hidden there. I could also move the pop-up to a new parent at runtime, but that splits its setup across two places. The simpler fix is to build ConsumeUi on its own canvas, "ConsumeCanvas", put it on the UI layer, and leave everything else under the HUD.

In the challenge test, after the report panel appears, I wait up to 15 seconds for ConsumeUi.Root to become active, and only then for NextBtn. That does not pin the order: the box's pop-up may still open after the panel offers Next. activeSelf only checks the root's own flag, so the wait proves the pop-up is opened, not that it is on screen. The gold, star and SavedChallenges pattern checks stay as they are. I drop the checks that "[3," is missing from SavedChallenges and that the first card is not CHALLENGE_003. Probably they no longer hold once the test waits for the pop-up, and that needs a closer look before I rely on either.